When a Java install or update operation fails, the card keeps showing its progress area as if the operation were still running. The transfer total can also stay visible or hidden out of step with what is actually known. The card should reflect the failed state and the current transfer details so users are not misled.

The card forwards property changes from its JavaOperation to its own bindable properties. Today it forwards DisplayName changes. When TransferReceivedText changes, it re-raises the received text, the total text, the rate text and HasTransferRate. Nothing is raised when the operation's IsFailed flips, so ShowOperationProgress and ShowUpdateProgress keep their stale values. That is probably because they are derived properties whose getters now need to take failure into account. HasTransferTotal is also never raised, so a binding that depends on whether a total exists never refreshes.

I'm keeping the existing pattern of re-raising derived properties from the single handler. I prefer that to adding separate subscriptions. On IsFailed I raise both progress visibility properties. HasTransferTotal goes alongside TransferTotalText, as the comment there says total and rate refresh with the received text. The getters for ShowOperationProgress, ShowUpdateProgress and HasTransferTotal need a check to make sure they read IsFailed and the total as expected. A test should set IsFailed on the operation and assert that both progress notifications fire. It should also change TransferReceivedText and assert that HasTransferTotal is raised.